The character movement states are referred to by several different sets of names across the code. This update file uses one naming scheme, the input and hit-reaction code use others, and the animation code uses yet another, even though all of them mean the same three states: standing on ground, airborne, and hovering. Readers cannot tell whether "falling", "jumping" and "airborne" are the same state. The same state should have one name everywhere, matching the names the rest of the project is moving to, with no change in how characters behave.

In this update file, `c.state` is compared against and assigned `Character.CHAR_STATE_GROUNDED`, `CHAR_STATE_AIRBORNE` and `CHAR_STATE_HOVER`. The state switch sends hover characters to `UpdateHoverCharacter`, grounded ones to `UpdateGroundedCharacter`, and airborne ones to `UpdateAirborneCharacter` with `runSpd`. Before that switch, the state is forced to hover when `mDef.hover` is set or the current animation is "hover". Other places depend on the same values: the player "lastness" block resets `canAirGlide` and `canDoubleJump` when grounded, the walk-animation check, the knock-into-the-air paths that set the state to airborne and zero `traj`, and the aggro test. That test accepts a target within 250 horizontally, and vertically within 50 if grounded or 200 if airborne.

The problem is vocabulary, not behaviour. Elsewhere the same states appear as `CHARSTATE_STAND`, `CHARSTATE_FALL`, `FLYING`, `JUMPING`, and `CharState.AIR`, `DEFAULT` and `UNKNOWN`. These are probably aliases that grew around the same underlying values, which makes it hard to trust a comparison like "is this jumping or falling?". I want one set, `STATE_GROUND`, `STATE_AIR` and `STATE_HOVER`, used by every file that reads or writes `c.state`.

I could add the old names as aliases of the new ones so nothing breaks. That keeps the confusion alive, and later code would keep picking whichever name is nearest. Renaming the uses in place is mechanical in this file: every grounded use becomes `STATE_GROUND`, every airborne use `STATE_AIR`, every hover use `STATE_HOVER`, and no condition changes. The upside-down band still runs from 16 to 19 inclusive, still lifts a grounded character into the air with `traj.Y = -300` and the "fly" animation, and the aggro distances stay the same.

There are edge cases to check. The `switch (c.state)` needs three distinct compile-time constants, so if two new names share a value the build fails, and that is a useful check. The harder risk is in the other files, where the old names do not map one-to-one by spelling. In the hit code, `FLYING` becomes hover and `JUMPING` becomes air. In the input code, `CHARSTATE_FALL` becomes air. The animation code maps `DEFAULT`/`UNKNOWN` to ground/hover. Each of these mappings still needs a look against the old underlying values, because a wrong match would quietly change which branch runs, for example whether a hit on a hovering monster plays "hit". Anything still using the old names has to move over too, including the particle-type enum that is being renamed in the same sweep. Any serialized or saved state that uses these numbers also needs checking to confirm the values themselves do not change.

After the rename I will search the whole project for every old spelling: `CHAR_STATE_`, `CHARSTATE_`, `Character.FLYING`, `Character.JUMPING` and `CharState.`. None should be left, and I want no leftover aliases kept quietly in `Character`.

Tests should pin down that behaviour is the same, not the names. A character with `mDef.hover` ends up in the hover update. A grounded player gets `canDoubleJump` reset. A grounded character with an upside-down value of 16 is launched with `traj.Y` of -300, but one at 15 or 20 is not. An enemy 40 units below is aggroed whether grounded or airborne, and one 150 units below only when airborne. Hit reactions should still set the air state after a juggle.